The horizontal alignment values used for screen-output graphics and table cells need to move to the new naming. Call sites still use `HorizontaleAusrichtung.Links` and `HorizontaleAusrichtung.Rechts`, but the enum members are now `Linksbuendig` and `Rechtsbuendig`, the names users must use from now on. In the underwriting result display, the status icons (OK and red action icons) for normal acceptance, further examination, information request and rejection must keep their left alignment under the new name. The code should build against the renamed members, and the screen output should look exactly as it does now.

In this file the result display switches on `BT_ST_ArtPruefergebnis` and sets `_grafik` to a `BT_GraphikObjekt` with an icon path, a horizontal alignment and a trailing `1`. The `Normal` case uses `/Res/OK_20xp.png`. The `Pruefung`, `InfoAnforderung` and `Ablehnung` cases use `/Res/AusfuehrenRot_20xp.png`. All four pass `HorizontaleAusrichtung.Links`. Each case then adds an expander heading built with `UeberschriftExpanderMitFarbeUndUmbruch` on `EvradorBlau1`.

The alignment enum is being renamed across the codebase to `Linksbuendig` and `Rechtsbuendig`. Other business-layer files are changing the same way: the acceptance display, the BasisRente, BieneMaja and Pensionszusage calculators, and the Kranken full-cover output. There, `Links`/`Rechts` become `Linksbuendig`/`Rechtsbuendig` in `BT_GraphikObjekt` constructors and in the `Tabelle1`/`Tabelle1Normal` factory calls. This file has to follow, or it probably stops compiling once the old members are gone.

I am doing a pure rename rather than keeping the old names as aliases next to the new ones. Aliases would leave two spellings for the same meaning and let the old names creep back in. In this file only the left value appears, so only `Linksbuendig` is needed here. The icon paths, the third argument, the message texts, the `_details` handling and the background colour stay unchanged. I also need to check that no other use of `HorizontaleAusrichtung` remains elsewhere in this file beyond these four places.

The new member names alone do not guarantee the same rendering. I still need to confirm that `Linksbuendig` has the same meaning, and probably the same underlying value, as `Links` did, so any mapping in the renderer treats it the same. A test should build each result type (`Normal`, `Pruefung`, `InfoAnforderung`, `Ablehnung`) and assert that the graphic has the expected icon path and `Linksbuendig` alignment. It should also assert that the accompanying heading text is unchanged.